The COM interop structs for IMFAttributes, IMFMediaEngine, IMFMediaEngineEx, ITypeLib and several other interfaces declare that they implement the vtable and IID contracts, but they do not supply the static IID accessor or the code that fills a managed vtable. They also have no way to call the interface's methods directly on a native pointer. Each struct should be complete: it should expose its IID, populate the vtable for managed implementations, and let callers invoke every interface method in slot order. Failed HRESULTs should surface as exceptions, in the same way across all these interfaces.

IMFAttributes is declared as a partial struct implementing IVTable<IMFAttributes, IMFAttributes.Vtbl>. It already has a nested managed Interface whose members include CopyAllItems, and a Vtbl struct with typed unmanaged function-pointer fields starting at QueryInterface_1. Those fields use a 1-based suffix. The struct does not provide the static IComIID.Guid member or IVTable.PopulateVTable. It also has no instance wrappers, so code holding an IMFAttributes* has to cast lpVtbl entries by hand. The contract probably cannot be satisfied as it stands. IMFMediaEngine, IMFMediaEngineEx and ITypeLib have the same gap, and other interfaces probably do too.

I will add one instance method per vtable slot, in declaration order. Each method casts lpVtbl[n] to a delegate* unmanaged[Stdcall] whose parameter list matches the corresponding Vtbl field, and passes (IMFAttributes*)Unsafe.AsPointer(ref this) as the first argument. The slot index is zero-based, so GetItem uses lpVtbl[3] even though its field is GetItem_4. I need to keep this off-by-one straight for all 33 slots, from QueryInterface at 0 to CopyAllItems at 32.

QueryInterface, AddRef and Release return their raw HRESULT or uint, because callers routinely check QueryInterface's result and use the reference counts. Every other method that returns HRESULT calls ThrowOnFailure and returns void. That matches the pattern these interop structs expect and keeps call sites short. Methods that do not return an HRESULT get different handling. ITypeLib.GetTypeInfoCount and IMFMediaEngine.GetNetworkState and GetPreload return their value directly, and ITypeLib.ReleaseTLibAttr returns void. I will wrap those without calling ThrowOnFailure, keeping their own return types.

I considered returning HRESULT from everything. But the existing managed Interface already models HRESULT-returning methods, and throwing on failure matches how the rest of the code consumes these wrappers. Parameters that the native signature allows to be null, such as pValue in GetItem and GetItemByIndex, pTheirs in Compare, and the length out-parameters of GetString and GetBlob, get [Optional] so callers know null is allowed.

PopulateVTable first calls ComHelpers.PopulateIUnknown for the first three slots. It then assigns each remaining field, GetItem_4 through CopyAllItems_33, to &MethodName. Those addresses must resolve to the static UnmanagedCallersOnly callbacks that take the struct pointer, not to the new instance wrappers. Because the target is a typed unmanaged function pointer, overload resolution should pick the static overload. I still need to check that every static callback exists with a matching signature. IComIID.Guid returns ref IID_Guid, and I should confirm that IID_Guid is defined for each struct. IMFMediaEngineEx is declared without unsafe on the struct, so its wrappers need the unsafe modifier on each method.

Tests should cover both directions. On the outbound side, create a native attribute store, call SetUINT32 and then GetUINT32 with the same key, and check that GetCount reports the item. Calling GetUINT32 with a missing key should throw rather than return silently. On the inbound side, build a managed implementation, expose it through the populated vtable, and confirm that calls land on the right managed method. CopyAllItems and GetItemByIndex near the end of the table are good checks that the slot indices are not shifted.